When a background operation in this view fails, for example because the device connection cannot be opened or a property read throws, the user gets no feedback. The worker's completion handler re-enables the UI and ignores the failure. The function-test action runs the device exchange directly, so an exception there escapes into the UI instead of being reported. The user should see a clear error dialog with the failure text and an "Error" caption whenever either path fails. The app should stay usable and not silently do nothing or crash.

Right now `BackgroundWork_Completed` only sets `IsEnabled = true`. It never looks at `RunWorkerCompletedEventArgs.Error`, so anything thrown inside the `DoWork` handler, such as `StartCommissioning`, is swallowed. The view comes back enabled, and the user can't tell whether anything happened. `Exec_FuncTest` opens a `DeviceConnection` through `channelMgr.GetConnection(true)`, reads the converter status property and, if the test isn't running or pending, sends a `ConverterTest` command. None of that is guarded, so a connection or read failure propagates straight into the calling UI code.

For the worker path, the natural fix is to check `e.Error` in the completed handler after re-enabling the view. I'll show `e.Error.Message` through `DcaAppMain.Instance.ActiveUI.ShowMessageBox` with the localized `DIALOG_CAPTION_ERROR` caption, falling back to "Error", plus an OK button and an error icon. I won't wrap the `DoWork` body in its own try/catch. The completed event already runs on the UI thread and carries the exception, so showing it there avoids marshalling a dialog from the worker thread. Re-enabling before the dialog keeps the UI from being stuck if the message box is dismissed oddly.

For `Exec_FuncTest`, I'll wrap the whole `using` block in a try/catch so that failures in `GetConnection`, `ReadProperty`, `ToStructure` or `SendCommand` all end up in the same error dialog. Putting the catch outside the `using` means the connection is disposed before the message is shown. The guard that skips sending when the status buffer size doesn't match `ByteCount(PropertyTypeConverterStatus)` stays as it is, so that case still quietly does nothing. That's a separate question, and I'm not widening this fix to cover it. I'll catch the general `Exception` deliberately, since the transport layer can probably throw several types. I can't be sure `channelMgr` is never null here, but the catch covers that too, so I won't add a separate check.

Other views have the same pattern of worker-completed handlers that ignore `e.Error`, and they need the same treatment for consistent behaviour. A test should force the connection or the property read to throw and then assert two things: one error dialog appears with the exception message, and `IsEnabled` ends up true. It should also check that a normal run shows no dialog.